The base view model that all ViewModels derive from does not build. Its import of DRALEVIA.Mobile.Core.Models.Profile treats a type as a namespace, and the bare [Dependency] attribute does not bind cleanly. It must compile so that derived view models such as the menu, message-center and bill-pay pages can build.

The file imports DRALEVIA.Mobile.Core.Models.Profile with a plain using directive. Profile is a type, though, and a plain using cannot name a type. The derived view models override OnUserProfileLoaded(UserProfile profile), so the base class needs UserProfile in scope, and UserProfile is probably nested inside Profile. A using static on Profile brings its nested types in by their short names. I prefer that to qualifying every use of UserProfile in the file.

The injected properties ExceptionsManager, DialogService, ProfileService and EventAggregator use [Dependency]. That name probably resolves ambiguously now, because another DependencyAttribute is likely visible from one of the other imports. Writing [Unity.Dependency] pins it to Unity's injection attribute without dropping any import. A check should confirm that the file compiles and that Unity still injects those four properties on a resolved view model.